When a unit owned by the world (a resource cell) is given to another player, it stays in the world's list of owned units. It also stays in the world's position grids. It should leave both, the same as a unit of any other owner does, so lookups by owner stay correct.

Today UnitOwnership.SetOwner skips removing a unit from OwnedUnits when the old owner is Player.World. A comment there admits the result: the world unit stays in the World list after a change of owner. UnitPosition has the same special case. When the owner changes, it removes the unit from the old owner's grids only if that owner is not World. So a converted cell shows up in World's NutrientAndTemperature and Visibility grids as well as the new owner's. I drop both World exceptions. Grid removal is already guarded by an objectCell.ContainsKey check, so that guard alone covers units that were never placed in the old grids. A blanket exception is not needed.

The existing test gives a resource cell to Totec. I extend it to assert that the cell is no longer in lists[Player.World]. Grids only update on the next position update, so the test must run a few frames first. It then checks that the cell is absent from World's NutrientAndTemperature grid and present in Totec's. That means keeping the Play.Game() handle to drive the frames.